When a tournament is picked on the tournament leaderboard while a page of the previous board is still loading, that late answer lands in the new board. Players from the old tournament then appear among the new one's rows. The player search and business search lists have the same problem when a new search starts mid-request. Each list should show only rows for the current tournament or search.

Today each of the scrollers (ED_LeaderboardScroller, ED_SearchScroller, ED_SearchBusinessScroller) starts a BestHTTP request per page, and its callback loads whatever comes back into the list. The refresh path resets _Fetching, failedAt, the page number and the data, but nothing ties a callback to the list it was made for. So an answer to a request made before the refresh is appended to the fresh list. Resetting state alone can't fix this, and neither can matching on tournamentId, because search has no such key. The simplest check is to remember the request last issued and have the callback return unless req is that same request. On refresh I clear it to null so any outstanding answer is dropped. On failure a stale answer must also be ignored, so the check goes before the error handling.

One thing needs care. In the leaderboard and player search callbacks, EndLoading only runs after a success, and in the business search it runs before the success check. A dropped stale answer ends no loading at all. The new request's own callback ends the loading instead. For the test, I open the leaderboard, call RefreshTournament(6, "May", "") while the first board's pageNumber=0 request is pending, and wait until dora shows. I confirm the -1 page was actually asked for, then wait 0.25 and assert anna is not shown and no exception is logged.